The mouse-up drawing code for the shapes (gradient ellipse, shine ellipse and star, star outline, filled star, polygon, spiral, gear, and the dot fill and erase loops) names the same things differently in each branch. The Graphics object is `graphics`, `selectGraphics` or `tempGraphics`, the star angle variables differ from branch to branch, and the loop counters use the odd `blockY = ++blockY` form. This makes the branches hard to compare and maintain. I want consistent local names and plain increments throughout, with exactly the same drawing output as today.

Each case in this handler follows the same pattern. It copies the current image into a bitmap, opens a Graphics on it, draws something, assigns the bitmap to selectPictureBox, disposes the Graphics, then calls SelectToDraw and SaveCurrentImage. The pattern is identical, but the Graphics local is called `graphics` in the gradient and shine branches, `tempGraphics` in the regular polygon and filled polygon branches, and `selectGraphics` in the star, spiral, polygon-image and gear branches. None of these names carries meaning, so I will call it `g` everywhere. That is short, conventional for GDI+, and easy to scan.

The shine star is the branch that diverges most. It computes its points with `stepRadians`, `startRadians`, `halfStepRadians` and `starIndex`. The star outline and filled star branches do the same computation with `stepAngle`, `startAngle` and `pointIndex`, and their for loops have the same shape and the same `- 0.1f` bound. I will adopt the names those branches already use, so the three star builders read the same. `halfStepRadians` becomes `halfStep`. I am keeping `stepDegrees` and `startDegrees` as they are, because the new names still make the degree and radian split clear. The ellipse GraphicsPath, currently just `path`, becomes `gradientPath`, since it only exists to build the PathGradientBrush. The comment about replacing the earlier path in the star sub-branch names the variable, so its wording has to follow the rename.

In the dot fill and erase loops, `blockY = ++blockY` and `blockX = ++blockX` look like mistakes but behave correctly in C#. The pre-increment stores the new value, and the assignment writes that same value back. Changing them to `blockY++` and `blockX++` keeps the behaviour and removes the confusion.

The main risk in a rename like this is scope collisions, so I have to check that the new names are legal in every block. C# will not compile a local declared in a nested block if the same name already exists in an enclosing scope. I need to confirm each case body is braced, so that sibling blocks can each declare `g`, `rect` and `windowRect`. I also need to confirm that nothing enclosing the handler already declares `g`, `pointIndex`, `startAngle`, `stepAngle` or `halfStep`. Inside the shine branch, `g` is declared in the outer case block and used in the nested star else-block, which is fine because it is the same variable. Every use inside a branch has to move with its declaration, including DrawImage, FillEllipse, FillPolygon, DrawPolygon, DrawLine, RenderingOrigin and the Dispose calls. Missing one would either fail to compile or point at the wrong object.

I am not changing any values, conditions or ordering. The `0.01745f` factor, the `0x10` alpha, the `pointCount > 6` radius alternation, the ten-point start adjustment, the loop bounds and the order of Dispose relative to the image assignment all stay exactly as they are. No other file needs to change, because all of these names are locals.

A test should pin down that rendering is unchanged. I would draw each affected shape on a fixed canvas before and after, and compare the bitmaps pixel for pixel. That covers the gradient ellipse, the shine ellipse (shineStyle 0), the shine star with pointCount above 6 and exactly 10, the star outline, the filled star, the regular polygon and filled polygon, spiral, polygon-image, gear, and the dot fill and erase over a multi-pixel block. The block test also confirms the loop counters still advance by one and visit the same pixels.